The forms refer to the show-mode and error-type enumerations under inconsistent member names. In this form, MDI mode is checked as `MDI`, dialog mode is passed as `DIALOG`, and Init failures are logged as `SYSTEM`. Sibling forms use `IndependentlyChoose`, `Forced`, `Error` or `Programm` for the same ideas. A form's code therefore cannot be read on its own, and the same kind of failure lands in different error categories. Every form should name the MDI-child mode, the modal-dialog mode and the Init-failure category the same way, so the forms build against one vocabulary and report errors uniformly.

This form branches on `OAFormShowMode` in several places. Init sets the wait cursor and clears the minimum size. A later block restores `FilterXML` and sort from settings keyed by `this.Name + "/" + DBName`, then turns the XML into a WHERE clause. The end of Init resets the cursor. The closing handler saves filter and sort. The KeyDown handler returns early. The date-period handler stores the period choice. All of these test for `OAFormShowModeENUM.MDI`. When the form opens `FormBinaryDocuments` modally, it passes `OAFormShowModeENUM.DIALOG`. Both constructors catch exceptions from Init and log them through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.SYSTEM`, so the form still opens and Load can show the logged errors.

The problem is that the enumerations are spelled differently from form to form. One sibling tests `IndependentlyChoose` where this form tests `MDI`. Others log Init failures as `Forced`, `Error` or `Programm` where this form uses `SYSTEM`. I am settling on one set of names across the forms: `MDIChildForm` for the embedded child, `ShowDialog` for the modal case, and `ErrorType_Error` for an exception caught in a constructor. Every comparison and every argument in this form has to move to those names at the same time. A single leftover reference to the old spelling would leave the form out of step with the others.

I am not adding aliases or keeping the old member names next to the new ones. The reason for this work is to end the drift, and aliases would let it creep back in. I am also keeping the branching exactly as it is. The dialog path still uses the caller's filter and saves only the sort under the Selection key, and the MDI path still restores and saves both. The inner check inside the MDI block repeats the outer one and is redundant, but I am renaming it in place rather than touching the control flow. The cursor handling that must pair between the start and end of Init keeps the same condition on both sides, so the pairing holds.

One thing needs a look before I rely on it. If `ErrorTypeENUM` or `OAFormShowModeENUM` values are stored anywhere as integers, such as in the error list, settings or serialized state, the underlying numbers matter as well as the names. Error records logged before this work might then read back under a different category. The settings keys here are strings built from the form name and DBName rather than the mode, so the saved filter, sort and period settings should be unaffected.

The sibling forms follow the same pattern, and the enum definitions themselves have to agree. Any caller that constructs this form with an explicit mode needs the new names as well. The build will catch misses, but I will still search for the old member names to find any use in string comparisons, reflection or resource lookups that a compiler would not flag.

For testing, I want to open the form as an MDI child and confirm that it restores the last saved filter and sort, ignores Escape and Enter, and writes the period setting when the user changes it. Opened as a dialog, it should respond to Escape and Enter and save only the sort. Opening the documents form from here should still block until that form closes. Forcing an exception in Init should produce one logged error with the unified category, and that error should appear on Load.